Registering the Fuse application services overrides the host's own registrations of the approval service and the webhook intake service. A host that registers its own implementation first should keep it. Calling the registration twice should not leave duplicate entries. This should match how the other services there are already registered.

Right now the registration extension uses the Try* forms for most of its services, such as the webhook secret resolver and the approval repository. The exceptions are IFuseApprovalService and IFuseProviderWebhookIntakeService, which go through plain AddScoped. The comment there admits the consequence. Each call appends another descriptor, and resolving the single service returns the last one added. So a host that registered its own factory earlier loses to ours, and calling the registration twice stacks duplicates. Switching those two to TryAddScoped makes them match the rest. An earlier registration wins, and repeated calls are no-ops. I am leaving the enumerable secret-release adapter on TryAddEnumerable, since multiple adapters there are intended.

The test should register both services with factories before the application services are added. It should then resolve the intake service in a scope and assert that both host factories ran, intake first and then approvals. That order suggests intake depends on the approval service, so it checks that the host's approval override is also used transitively.